The flash display screen is hard to read and maintain. A local variable called "waittime" actually holds the flash font size, and several other names (a loop variable called "strTxt" that holds an int, "numidx", "dh", "A_/B_/C_"-prefixed copies) say nothing useful. The one-second wait before the first number and the one-second wait after the last frame are bare literals. I want clear names and named delay values, with exactly the same on-screen behaviour, timing and log output. This way the next change to sizing or timing does not start from a misreading.

In the code today, the value from FlashWindow.Instance.GetflashFontSize_test_personal() is stored in a local called waittime. It is then used purely as a size. It becomes the font size and the side of image_tama, which is capped at 460. It also sets a line height of 500 - (450 - waittime), which is size + 50. For negative numbers it sets a width of 630 + (waittime - 450) / 5. The existing comment has to explain that the name is wrong. I would rather rename the variable to flashFontSize and shorten the comment to describe what the size drives. I am not renaming the getter itself. It lives on FlashWindow and probably has other callers, so that belongs in a separate change.

The other names have the same problem. The foreach over CurrentQuestion.Numbers declares an int called strTxt, which I will call num. The indexed number in the text-building branch is numidx, which I will call number. The uint passed as user context to timeSetEvent is dh, which I will call userCtx, and I will write its values as 1u and 0u instead of casts. The snapshot copies taken before Dispatcher.BeginInvoke are B_frame, A_required_lap and C_last_expected_elapsed_time. I will rename them frame_copy, required_lap_copy and last_expected_elapsed_time_copy. Those names keep the point of the existing comment: the lambda runs later on the UI thread while the fields keep changing. Every use of them, in the stopwatch stop, the log format and the last-frame check, has to move to the new names.

The two delays are both the literal 1000. One is the TIMERINTERVAL used for the start DispatcherTimer. The other is the Task.Delay before leaving the page after the last frame. They mean different things, so I am giving each its own named constant, START_DELAY_TIME and END_DELAY_TIME. Sharing a single constant would tie together two values that may need tuning separately. Both have to be declared as int on the class with the value 1000. That matches what the TimeSpan millisecond argument and Task.Delay expect, and it keeps the timing unchanged.

Two small syntactic cleanups go in at the same time. The doubled (double)(double) cast on Settings.Time can drop to one cast with no change in value. The @ in front of basePath in the image Uri is only a verbatim-identifier prefix and has no effect, so it can go. I am deliberately not touching the argument order in the timeSetEvent call, which passes TIME_PERIODIC and TIME_ONESHOT in unexpected positions. That is a behavioural question and deserves its own look, not a rename pass.

The risk here is a missed rename or a slip in an arithmetic expression. The line height must still be 500 - (450 - size). The negative-number width must still use integer division by 5. The log string must still print frame + 1, the text, the current and expected elapsed times, the lap and the required lap, in the same order and format. The closure must capture the copies and not the live fields, or the logged frame numbers will drift.

A test should pin down the following. A size of 400 gives a line height of 450. A size of 500 gives an image capped at 460 and a right-aligned width of 640 when any number is negative. Both the start and end delays remain 1000 ms. A log run for a 3 s, 9-frame question produces the same lines as before.